The date-time comparison helper and the transfer engine's time-tolerance setting use an enum that looks like a connection-state type, even though the values only say how finely two times are compared: exactly, to the second, to FAT's two-second granularity, or to the day. This is confusing to read and makes misuse easy. The precision should have its own clearly named type that means exactly that. Comparison behaviour must stay the same.

CompareDateTimesWithPrecision takes its precision as ConnectionState and switches on ConnectionState.Seconds, FAT, Days and None. TimeToleranceOption in TransferEngineBase is typed the same way. Any other value falls to the default branch, which throws ArgumentOutOfRange. The name gives no hint that these members mean comparison granularity, and a connection-state value could be passed here without the compiler noticing. I'll add a dedicated internal enum, DateTimePrecision, with None = 0, Seconds = 1, FAT = 2 and Days = 3, and document what each level means. I prefer a separate type to just renaming members inside the existing enum, because the two concepts should not share a type. I'll then retype the parameter, the local `mode`, and each case label. The truncation logic stays as it is: whole seconds, seconds with the low bit cleared for FAT, `.Date` for days, and the UTC conversion for mixed kinds. So does the exception for unknown values.

TimeToleranceOption has to move to the new type too, and its default becomes default(DateTimePrecision), which is None. I still need to check any overrides and call sites, probably in the transfer engines. If they passed ConnectionState members, the numeric values may not line up, so each one needs an explicit look rather than a cast. Tests should cover each level: 12:00:07 against 12:00:06 is equal under FAT but not under Seconds. Days with mixed DateTimeKind should compare after the UTC conversion. A null on either side returns null. An out-of-range enum value throws.